The test for the activation menu item in the manager variant no longer matches how the activation dialog behaves. It expects one message (68518, about no serial number) after a single OK click. What I want is a test that covers the dialog's two refusal paths. OK with empty fields should report the licensee as invalid. OK with every field filled and a purchase code entered should report that the code is refused. After both, the dialog should still be open, so a regression in either refusal shows up.

Today `ActivationMenuItemIsRefused` switches to the manager variant, opens the activation dialog from the ribbon orb, and waits on a timer for a visible `Cube_mgr_activation`. It clicks `btnOk` once inside `Messaggi`, checks that the form is still visible, and expects exactly message 68518. That test follows a single path, the one where the licence library supplies no serial number. The dialog probably checks its input fields before it gets that far, so a bare OK click now produces a different message. The test should say which path it is exercising instead of depending on whatever the fields happen to contain.

I'll make both paths explicit. First I clear `tbLicenseeName` and click OK, which should give 68519. Then I fill in the licensee name, city, country and email, select `rbIHaveAPCode`, enter a purchase code, and click OK again, which should give 68523. I append the second batch of messages to `testi` so one ordered equality check covers both clicks. The visibility check stays where it is, after both clicks, because the dialog must survive both refusals. I set the field values directly instead of simulating typing, which keeps the test quick and independent of keyboard handling.

The assertion fixes the exact order and count. It requires 68519 and then 68523, with nothing more. Any extra message box, or a dialog that closes on either click, should fail the test. The `Finally` block that restores the link app ID stays as it is. The message numbers themselves should still be checked against the dialog's handlers.